The minigame tests "click" by naming an object and a method, such as MinigameSystem plus TriggerDive, and the method is called directly. A test therefore passes even when no button in the scene is wired to that method, or the button is missing or hidden. Every test in this file should instead press the actual on-screen button by its name, the way a player does. A broken or missing button then fails the test. Where it matters, the tests should also check that a button is hidden, for example that the retry buttons stay hidden until the player has lost.

Today each Play.Click in these tests takes two strings: an object name and a method name. The pairs are "MinigameSystem"/"TriggerDive", "GiftController"/"Claim", "MinigameController"/"OpenMinigame", "MinigameSystem"/"RetryPay"/"RetryAd"/"RetryFree", "MinigameBack"/"Load", and the popup "Select"/"Close" calls. The call reaches the component's method directly. That proves the method works. It proves nothing about the UI, because the path from a tap to the method is never exercised. A button that was never created, or whose onClick points at the wrong target, would go unnoticed.

The fix is to make the scene describe its buttons for real, so a test can press one by name. In the scene builder I'm giving each pressable object a Button whose persistent onClick listener calls the intended method, and making sure it carries AudioClick. The plain Button helper, Continue, and the new Select and Close children on the skin and background unlock popups all go through that one path. Then Play.Click needs only the button's own name: HookButton, GiftClaim, MinigameButton, RetryPayButton, RetryAdButton, RetryFree, MinigameBack, Select, Close. It presses whatever that button is wired to. I could keep the two-argument form and add a wiring check beside it, but then every test would still bypass the actual press. Clicking by button name is simpler and tests exactly what the player touches.

Short names like "Select" and "Close" are an edge case, because both unlock popups have children with those names. In the popup sequence the tests already assert through Popups() that only one popup is open when Select or Close is pressed. After closing the skin popup, the background popup is the only one left. So a lookup by name should land on the right popup's button. I'll keep those Popups() assertions in place, because they are what makes the short names unambiguous. The NewSkinPopup flow in the first test has its own Select, and it is clicked while that popup exists.

Hidden state needs care. A press on an inactive button should not fire, so the tests can now say something about visibility. In the ad-retry test I'm asserting that RetryAdButton is hidden before the first catch, since the retry panel isn't up yet. After the first failed catch, RetryFree should be hidden, because only the paid and ad options are offered at that point. Later the existing checks still expect m_retryFree active and m_retryButtons inactive once the ad has been watched and the player fails again.

The other test files must follow the same renaming. The reward tests use MissionClaim, DoubleReward, MissionWatchAd, PauseButton and GiftRemindMe, and the app tests use GameOverContinue, MuteMusic, MuteSFX and PauseButton. Each of those names has to exist as a wired button in the scenes, so the scene builder's remaining button sites need a look to make sure every one of them goes through the press path.

The tests should keep pinning down the same game behaviour. That means the hook swing range, the skin caught and granted, the skin and background selection, retry payment and currency, the ad-retry outcome and the order of unlock popups. They now reach all of it through real button presses. The added hidden assertions pin the points where a button must not be reachable yet.